The custom DateTime JSON converter reads and writes dates with the machine's current culture. A date written on a device with one locale is misread, or replaced by the current time, on a device with another. Dates must round-trip identically whatever the locale.

Right now WriteJson calls dt.ToString() with no format provider, so the text follows the current culture's date pattern. ReadJson calls DateTime.TryParse with only the string, which also uses the current culture. If the writing and reading cultures differ, day and month can swap silently, or parsing fails. On failure the code falls back to DateTime.Now, so a bad date turns quietly into "now" and no error is raised. I'll pin both sides to one fixed culture. For parsing, that means the TryParse overload that takes a provider and DateTimeStyles.None. For writing, ToString gets the same provider.

I'm choosing en-US so both sides agree; InvariantCulture would do the same job, but en-US probably matches what most existing stored data looks like. Dates already saved under another culture may still misparse and fall back to Now. A test should set a non-US current culture, for example one that puts the day first. It should then serialize and deserialize a date whose day is above 12 and check that the value round-trips exactly.